In the projectile's per-frame movement, the vertical offset that forms the arc has the vague name "progress", sitting next to progressX and progressY, which mean something else. The name reads like travel progress. Rename it so the code says it is arc height.

Each frame, ProjectileCtrl moves x toward endX at projectileItem.speed. It finds the ratio travelled along distanceX and lerps the y from startPosition.y to target.y. It then adds a parabolic offset: projectileItem.height times (progressX - startX)(progressX - endX) divided by -0.25·distanceX². That offset is zero at both ends and equals height at the midpoint. The value is called "progress", which reads like the fraction travelled. It also clashes with progressX, progressY and ratio. The name arcHeight says what it is: the lift above the straight-line path. I am keeping the formula, the newPosition construction and the sprite rotation exactly as they are. This is only a rename of a local, so there are no other callers to update.

The same naming cleanup runs across several other scripts. Examples are state1 to animationName, v to dragEvent, and blockThePath to passesTrench. Those are separate edits. No new test is needed, only that the behaviour stays the same and the code compiles.